The business-layer classes reach the shared database helper (the one behind `return_Sdr_value` and `get_server_current_dateTime`) in several different ways. Some write `this.dataBaseUtils`, some `base.dataBaseUtils`, some `mainDataBase.dataBaseUtils`, and some enum references carry a `mainDataBase.` prefix as well. I want every BUS class to reach the helper and the column enums the same plain way, so that the helper can be treated as one shared thing rather than a per-instance member. Nothing the classes do should change: loading rows, server-clock timestamps and updates must behave exactly as they do now.

Today the paper/vahed class reads each column through `this.dataBaseUtils.return_Sdr_value`, casting the result to int, DateTime or bool. It also calls `this.dataBaseUtils.get_server_current_dateTime()` to fill `@entryDate` on insert and `@modifyDate` on its two update paths. Other BUS classes do the same work through `base.dataBaseUtils` or `mainDataBase.dataBaseUtils`. That tells me the helper is currently reachable both as an inherited member and through the `mainDataBase` type name.

The need is consistency, and probably a move toward treating the helper as a shared, non-instance member. If it becomes static, `this.` and `base.` no longer compile against it, because C# does not let you reach a static member through an instance expression. Referring to it by bare name works whether it is inherited or static, so dropping the qualifier is the form that survives the change.

The code suggests another option: qualify everything as `mainDataBase.dataBaseUtils`, since one class already does that. I prefer the bare name. It is shorter, it matches how most call sites already read once the qualifier is gone, and it does not tie every class to the name of the base type. The same reasoning applies to `mainDataBase.OrderItemLithographyZinkEnum`, which becomes plain `OrderItemLithographyZinkEnum`, assuming it resolves through inheritance or the namespace. That still needs a quick check.

Behaviour must not move. The casts, the column names from `paperVahedEnum`, the `isSingle` read, the `@isDefault` Int parameter, and the DBNull handling for null set and where values all stay as they are. Only the receiver of each call changes. In this file that means the five column reads plus the three server-clock calls. In the other files it means the Wrapup reads, which still include the nullable-cast-then-`.Value` pattern, the lithography zink reads and updates, and the transaction sanad reads. I still need to search the whole project for any remaining `this.dataBaseUtils`, `base.dataBaseUtils` or `mainDataBase.dataBaseUtils`. Any one of them left behind may stop the build if the helper turns static, or at least leave the inconsistency in place. I also need to confirm that no local variable or parameter named `dataBaseUtils` shadows the member anywhere.

A test should pin down that loading a paper/vahed row still fills `id`, `paperID`, `vahedID`, `entryDate` and `isDefault` from the reader. It should check that inserting writes `isDefault` as 1 or 0, so that `GetDefaultVahed` filtering on `isDefault=1` still finds the row. It should also check that the update methods still stamp `modifyDate` from the server clock. Matching checks on a Wrapup row and a lithography zink row would show that the other classes still read the same columns, so that a broken helper reference is caught.